Several UI scripts that fade button text and images make a throwaway `new Color()` and then overwrite it with the component's current color on the next line. The redundant allocation and assignment clutters the code. Clean up these fade blocks so each one simply starts from the existing color.

In BtnSocialActivation, both branches change alpha the same way. The logged-in branch makes the Image on the second child of btnEnviar fully opaque. The other branch drops the Text on the first child to half opacity. Each branch declares `newColor = new Color()` and then immediately sets it to `image.color` or `text.color`. Color is a struct, so the first value is never read and the extra step is dead code. Initializing the local straight from the component's color gives the same result. Only the alpha changes before the color is written back.

Behavior stays identical. The same alphas, 1f and 0.5f, go to the same children. No test needs to change beyond a check that the rgb channels come through untouched. The same pattern appears in LifeShowGet and TakeTime, so I fix those in the same pass. In TakeTime, the unused `DataBase productsLenguages` locals go too.